The receiving screen in the Store project refers to the store settings through a file-level alias, StoreSettings. That alias is part of the stale or awkward using clutter being cleaned out across the Store and Shared modules. The back-dated invoice threshold check has to keep working unchanged and build cleanly without the alias.

Right now the file pulls in `using StoreSettings = CydeRex.Settings.Store;`. Its only use here is the check that compares how far back the invoice date is, `duration.TotalDays`, against `Receiving_BackDatedInvoiceThreshold`. When that count is strictly greater than the threshold, the user is asked to confirm creating a back-dated document. Inside `namespace CydeRex.Store` the name `Store` is easily confused with the namespace itself, which is probably why an alias was used in the first place. Across the wider cleanup, unused usings and some alias usings are being stripped, though other files gain new aliases.

Rather than keeping the alias or adding another using, I'll write the fully qualified `CydeRex.Settings.Store.Receiving_BackDatedInvoiceThreshold` at the single call site. A fully qualified name resolves without ambiguity and needs no file-level declaration. The comparison, the `>` operator and the Yes/No prompt stay exactly as they are. A test should confirm that a date one day past the threshold still prompts, while a date exactly at the threshold does not.